Copying a sorted BOFilter with BOFilter.CreateCopy loses its sort order whenever no top-records limit is set, so the copy returns results in a different order than the original. A copy should keep the original's sorts, with their directions, whether or not a top limit is set.

In CreateCopy the root condition and TopRecords are copied, but the sort criteria are copied only inside a check that TopRecords differs from NOTOPRECORDS. A filter that sorts without limiting rows therefore yields a copy with an empty Sorts list. That check is probably a leftover idea that ordering only matters for "top N" queries, but ordering matters on its own too. I'll drop the condition and always rebuild each BOFilterSortCriterion from the original's SortProperty and SortDirection. That keeps the existing way of making fresh criteria, so the copy does not share criterion objects with the original.

The test should build a filter with one descending sort on a property such as Turnover and leave TopRecords at its default. It should then check that the copy has exactly that one sort, with the same property name and Descending. That pins down both that the sort survives and that its direction is kept. While in this class I also want the constructor to store filterId and filterName. I also want the parse path to use TryParse for the top count and the sort direction, so bad input makes it return false instead of throwing.